Four dialogs each carry their own copy of the code that fills the device drop-down when it opens: this dialog plus SoftReset, ParaReset and WaveJogRun. Each copy builds the "model-address：online/offline" entries, restores the previous choice and falls back to the first entry. A fix to one copy can be missed in the others. The drop-down should behave the same everywhere and be maintained in one place.

Today each dialog's cbCurDevice_DropDownOpened does the same thing. It clears the combo box and returns when deviceNum is 0. It detaches its own cbCurDevice_SelectionChanged, remembers the selected text, and rebuilds entries in deviceID order. It reselects an entry only if the full text matches, including the online/offline suffix, and otherwise falls back to index 0. It then reattaches the handler and calls the handler directly when sender is null. The copies differ only in variable names, comments and how the handler is subscribed. One dialog still uses the older Chinese-commented version and subscribes with a method group rather than `new SelectionChangedEventHandler`. Removal still works because delegate equality compares target and method.

I'll move the body into an internal static helper on this class. It takes the combo box, the online and offline strings, the dialog's own SelectionChangedEventHandler and the original sender. Each dialog has its own handler that writes its own device state, so passing the handler keeps that per-dialog behaviour while sharing the list logic. Because the handler is passed in, the detach and reattach must use that same delegate, and the null-sender path must invoke it. The three other dialogs then reduce to a one-line call. Tests should check three things. The previous selection is kept when the status text is unchanged and falls back to index 0 when it changes. A null sender fires the handler exactly once. A zero device count leaves an empty list and never makes the null-sender call to the handler.